The chart properties panel sets the visibility of its renderer and colour palette containers by calling `Host.get_ControlContainer(...)`. That is a compiler-level accessor spelling, not the indexed property itself. It should use the normal property form, as the rest of the codebase does, so the code reads cleanly and stays consistent.

When the selected serie is shown, ChartProps hides or shows the "RendererContainer" and "ColorPaletteContainer" containers based on m_TBHideSubContainerRenderer and m_TBHideSubContainerColorPalette. It reaches them through Host.get_ControlContainer. That is the raw getter name behind a parameterized property, an odd form for VB source. Elsewhere, TreeGrid goes through Host.ControlContainer("...") and casts the result to Forms.Container before setting Visible. So the indexed property form is what ChartProps should use too.

The fix is only to call Host.ControlContainer with the same names. The existing CType to OblaTec.BW2Browser.Forms.Container stays, because the property's return type probably does not expose Visible directly. That would explain why TreeGrid also adds a cast. The behaviour should be unchanged. A check should confirm that both containers still hide when their flags are set and show otherwise, and that the project compiles.